When Organise plans a move into a name where another library track already sits and is not moving, the planner still treats that name as free. The loose track gets aimed at the occupied file instead of a numbered name like "Song (2).wav". It should get the numbered name and leave the resident track alone.

The suffix loop in Organiser bumps the name while it is in `taken`, or while it exists on disk and no track in `tracks` has that path. The idea was that a file belonging to one of our own tracks is about to be vacated. But a track that is already home hits `continue` early and never moves. Its file stays put, and the check still counts it as going away. Whether `taken` catches the clash depends on track order. If the loose track is planned first, nothing stops it landing on the resident's file.

The better question is whether a move planned so far actually takes the file away, so I check `moves` by `m.T.Path` instead of `tracks`. One consequence: if the occupant only moves later in the plan, the name still gets bumped. That is conservative but never collides. In the test I add a copy already at Queen/Hits/Song.wav. I assert the loose track ends up at "Song (2).wav", only one move happens, and the home track's stored path is unchanged.